In the prey base class, the time bonus and score reward for catching a prey sit in two protected fields named `al` and `am`. Nobody can tell from the names what they control. Subclasses such as the porcupine read them too, so a comment has to explain them. The fields should have descriptive names, and gameplay values should stay exactly the same.

Today PreyBase holds two protected fields, `al`, a float set to 2.0, and `am`, an int set to 100. When the prey is trapped, `al` goes to SpiderBossController.AddTimeToTimer and `am` is added to the spider's Score. The meaning shows only from how they are used, which is why Porcupine's catch logic carries a comment explaining what `al` and `am` are. I'll rename them to TIMER_ADD_WHEN_CAUGHT and POINT_VALUE. I'm keeping them as protected, non-const instance fields instead of turning them into constants, because subclasses probably override them per prey type, and a const would break that.

The rename has to reach every reader. Porcupine uses both fields, including its comment. Other PreyBase subclasses probably assign or read them as well, so I still need to search the project for `al` and `am`, and any leftover reference will fail to compile. The initial values stay at 2.0 and 100. A test should confirm that catching a base prey still adds 2 seconds to the timer and 100 to Score, and that a subclass's overridden values still apply.